The world's start sand now gives the ground, with its top at -1, and the player is set to stand on it when GameScene loads. The driftwood test still loads the scene through Host by hand and adds its own ground box at y 0. It then expects driftwood at height 0, so it no longer describes the real game. The test should use the shared HUD scene setup and check that driftwood lands on the start's sand, within 30 m of the player.

At present the test resets the engine loop, loads "GameScene" through a new Host, and adds a 100×100 box on layer 7 with its centre at -0.5, so its top is at 0. It finds the player with FindObjectOfType<Movement>. It then runs 11 seconds of frames and asserts that every EnvironmentMobileChanger is a driftwood at y 0, within 30 of the player, with DestructionObject State 0. The scene now places the player at -1.695, standing on the world's start sand whose top is at -1. A hand-made ground at 0 above that sand would cover it and would pin the test to a world that no longer exists.

I can use Hud.HudControlsTests.SceneWithActionButtons(), as the movement and HUD tests now do. That gives me the scene's container, so I resolve Movement from it and drop the Host, Start and Linq imports. I remove the fake ground completely, because the point of the test is that the spawner finds the real sand. The expected y becomes -1.

The player stands about 0.7 m below the sand's top. A straight 3D distance from him would then mix that height gap into the 30 m radius. So I measure from his position flattened to y = -1. That keeps the check on horizontal spread.

I raise the loop from 11 to 12 seconds for margin. The first batch, three tries from 5 to 10 s, should then settle before the asserts run, even if scene startup takes a few frames. The test still pins down the name, the -1 height, the radius and the undamaged state for every driftwood made.